Two tests check that signing in or signing up under the ja-JP culture sends the "ja_JP" locale to the identity service. Each test repeats the same long inline expression to fetch the recorded locale from the mock service's state. That makes the assertions hard to read and means any future change to the lookup has to be made in two places. Both tests should read simply as "locale equals ja_JP".

Today the sign-in culture test and the sign-up culture test each build a new HttpClient and fetch TestHost.Services plus "/ims-state" synchronously via .Result. Each then deserializes the response into a JsonElement and reads the "locale" property as a string, all within one Assert.Equal line. The file already has a helper of this kind for the other mock service: OzState fetches "/oz-state" the same way, and SeededCatalog builds on it. So the natural fix is a matching private static helper that returns the locale string. Both assertions would then call it. I'm keeping the same blocking .Result style, so the helper behaves like OzState and the tests' behaviour doesn't change.

I considered returning the whole ims-state JsonElement, the way OzState does. Both callers only need the locale, though, so returning the string keeps the call sites shortest. A state-returning helper can still be split out later if another field gets checked. Nothing else in the file needs to change. No new test is needed, because the existing two tests still pin the expectation that a ja-JP culture produces "ja_JP", with the sign-up test also checking that SSO_OPTION is "CreateAccount".